The cell format object exposes its protection and alignment settings through members with unclear names, `mal` and `mak`. Callers such as the hidden-cell check and the string alignment logic are hard to read and maintain. The members should be exposed under descriptive names, `Protection` and `Alignment`.

Right now `IsHidden3` reads the hidden flag through `GetCellFormatAt(row, column).mal.f`. The string-alignment path reads `GetCellFormatAt(row, column).mak.HorizontalAlign` and switches on it. The member names `mal` and `mak` say nothing about what they hold. From how they are used, one carries the protection state and the other carries alignment. I am renaming them on the cell format type to `Protection` and `Alignment`. Behaviour stays the same: the same flag and the same `HorizontalAlignment` value are read. I am not adding wrapper properties and keeping the old names, because that would leave two ways to reach the same data.

The rename has to reach every reference to these members. That includes other files that use the cell format, which still need a look. `IsLocked4` probably touches the same protection object. The inner field `f` keeps its unclear name for now. Tests should confirm that the hidden and locked flags and the horizontal alignment of string cells come out unchanged after the rename.